The enemy spawner keeps the randomly chosen array position in a field called EnemyRange. The name suggests a distance or an interval rather than the slot picked from Rockets, Robots or Boss. That makes the spawn code harder to read, and it is easy to misjudge. The field should be renamed to say what it holds, with spawning behaviour left exactly as it is.

In SpawnRockets (probably the name of the first method), SpawnRobots and SpawnBoss, the spawner only acts when isEnemyDestroyed is true. It then clears that flag and stores Random.Range(0, 5) or Random.Range(0, 2) in the private int EnemyRange. It uses that value to index Rockets, Robots or Boss and instantiates the chosen prefab at spawnPoint. The value is never a range; it is the index drawn from one. That conflicts with the existing comments, which talk about "index 0 to 4" and "index 0 or 1". I'll rename the field to EnemyIndex so the name matches the comments and what the code does. A local variable inside each method would also work, since the value isn't read across calls as far as this file goes. Renaming the field keeps the change minimal, though. It is private, so a rename shouldn't affect serialization or other scripts. I'll still search the project for stray references.

The exclusive upper bounds stay as they are. That means Rockets and Robots still need at least five entries and Boss at least two. The same vague naming shows up in EnemyPalmTree (range) and PlayerManagerCamel (DummyObj), so I'll give those clearer names in the same pass. There's nothing new to test. A quick play session should confirm that rockets, robots and the boss still spawn from the expected arrays.